The per-bar imbalance data that the chart renderer fills and the volume profile renderer reads uses confusing, inconsistent member names. One side calls the per-bar dictionary after zero and unfinished imbalances, even though it also holds stacked and real-time zones. The other side uses shouting-case names like FORMULAS_BY_KEY_TIME and LIST that say nothing about what they hold. I want both renderers to use one clear, shared vocabulary for "bars keyed by time, each with its zones". Behaviour must not change. This matters because these names mislead anyone extending imbalance rendering.

Today the chart renderer builds its events data in three passes over the cache range. First, for every key in `imbalanceDataManager.ZeroAndUnfinishedImbalances` within the first and last cached times, it gets or creates a `BarBasedZones` entry in `eventsData.ZeroAndUnfinishedImbalances` and copies flags such as `HasTopUnfinishedAuction` from the saved data. Then it walks the stacked zones and `RealTimeZones`, looks up the same dictionary by key, and appends an `ImbalanceLabelData` to `v.BarZones`. So the dictionary named after zero and unfinished imbalances is really the per-bar container for every zone kind. The name no longer describes it. The volume profile renderer reads what is probably the same shape through `ImbalanceZoneColorInfo.FORMULAS_BY_KEY_TIME` and iterates `LIST`. Those names are unclear and don't match the chart side.

I'll rename the per-bar dictionary to `Bars` and the per-bar zone list to `Zones`, and use those names in both renderers. The data then reads the same wherever it is consumed. The other option is to keep the old names and add a comment or an alias property. That would leave two vocabularies in the code and not fix the misleading name at its source, so I prefer the plain rename. I'm deliberately not restructuring the loops or the lookup logic. This is a naming change only, and it should stay easy to review.

The ordering matters and must survive the rename. The comment above the first loop says the later lookups call `TryGetValue` and then use `v` with no null check, so the entry-creating pass has to run first. I'll keep the loops in the same order and the key range filters exactly as they are. I'm only swapping the identifiers inside them. The volume profile side keeps its `== true ? formulaInfo : null` pattern and its null check on `ratioInfo`.

Beyond these two renderers, the type declarations for the events data and for whatever backs `ImbalanceZoneColorInfo` need the renamed members too. Any other reader or writer of the old names, including serialization or settings code that might depend on them, still needs a look so the build stays green. A test should pin down that the behaviour hasn't changed. For a cache range containing zero, unfinished, stacked and real-time zones, each bar key should get exactly one entry. That entry should carry the copied unfinished-auction flags and one label per zone, with the right buy/sell colour. The volume profile colouring for a level with a matching time should still pick up the same zones.